Requesting a rainfall set by an ID the repository doesn't know, or by an empty ID, currently throws an exception instead of giving a clean API response. Callers should get an InvalidParameter response, so a bad request is reported like other invalid input and doesn't crash the handler.

Right now HandleRequest passes the single RainfallId to rainfallRepository.GetRainfallSets and calls First() on the result. When the repository returns nothing for that ID, First() throws. So an unknown ID never becomes an InvalidParameter response; it turns into an exception, and the existing comment even admits this. I'll switch to FirstOrDefault() and return an ApiResponse with IPCCode.InvalidParameter and "Invalid request payload" when the result is null. Otherwise the Success response with the set stays as it is. Catching the exception would be clumsier and could hide real repository failures. An explicit null check only covers the missing-set case.

For edge cases, I assume an empty or null ID simply yields no sets. Whether the repository copes with a null entry in the list probably still needs a look. I'll also rewrite the comment. Tests should check that an unknown ID and an empty ID each return InvalidParameter without throwing, and that a known ID still returns Success with its set.